Stopping the ExLabel print service does not stop it from working. After OnStop runs, the service still picks up data files from the watch folder and moves them on, even though the log says the file watcher has stopped. Operators expect a stopped service to leave new files where they are, and a service that is started again to resume picking them up. We also want a test that holds both behaviours in place.

Today OnStop only writes "ExLabel File Watcher has been stopped." to the log. m_timer stays enabled, so its ticks keep scanning the watch folder. In OnStart, m_timer.Enabled is set to true only inside the branch that computes the interval from m_intScheduleIntervalInSecond with a checked multiplication. If that branch is skipped, the timer is never switched on. That matters more once stop really turns it off, because a restart that skips the branch would leave the service dormant.

So I will move the enable out of that branch, making every OnStart turn the timer on whatever happened to the interval, and have OnStop set m_timer.Enabled to false before it logs. Disabling the timer keeps the timer object and its handler intact, so start and stop can be repeated cheaply. A tick that is already running when stop is called probably still finishes. The test should not depend on that case.

The test calls OnStart and OnStop through reflection, since both are non-public. It uses settings with a one-second schedule, a csv extension and a label template that does not exist. It starts and then stops the service, drops data.csv with a write time five seconds in the past, waits three seconds, and asserts the file is still in the watch folder. It then starts the service again and polls until the file leaves the watch folder. It asserts the file reaches the failed folder, since the template is missing. The finally block stops the service and restores the saved settings.